The view models each keep their own private copies of the navigation service and the dialog service, and the names differ from class to class: _navigationService, navigationService, _userDialogs, userDialogs. The same services are reached in different ways depending on which view model you open. That makes the code harder to read, and it is easy to wire a class up inconsistently. I want every view model, this menu one included, to reach navigation and dialogs through one shared, consistently named member. Navigation targets, debounce behaviour and the messages users see must not change.

In this menu view model, several paths go through the private _navigationService and _userDialogs fields. The history-appointment path resets the history via ViewModelLocator and then navigates to HistoryAppointmentListPage. Without a connection, that path alerts "Wymagane połączenie z internetem" instead. The three debounced handlers navigate to MainMenuPage, PrescriptionListPage and AppointmentSelectPage, each with 1000 ms and its own key. The carousel builders hand the same two fields into each AdsCarouselTemplateViewModel and VisitsCarouselTemplateViewModel. DeviceService is already passed there as a shared member, not a private field. So the class mixes two styles for services of the same kind, and the fix is to move navigation and dialogs to the style DeviceService already uses.

I switch every use to NavigationService and UserDialogs, which are probably exposed on the common base view model. I do the same in the appointment, prescription and visits-carousel view models, which currently use _userDialogs, navigationService or userDialogs. One option is to only make the private field names consistent. That still leaves each class holding a duplicate reference. Another is to resolve the services through the locator at each call. That hides where the dependency comes from. A single shared member removes the duplication and keeps the services injected.

Nothing about behaviour should move. The pages, the debounce intervals and keys, and the alert strings all stay exactly as they are. The carousel items must still receive the same service instances the parent uses, now read through the shared members. The field declarations and constructor assignments for the old private copies still need a look. Once nothing reads them, they are dead, and I probably drop them. Whether the constructor parameters stay depends on how the base receives the services, and I need to check that. The other view models are edited alongside. In the appointment view model, the unused NorneTra.CustomRenderers import goes as well.

A test should pin down that each debounced handler still navigates to its page. It should also check that the history path still calls NavigateTo(AppPages.HistoryAppointmentListPage) when connected and shows the same alert when offline. The ads and visit carousel items should hold the very NavigationService and UserDialogs instances the menu view model exposes. The build should also confirm that no view model still references the old private names.